In Core's startup code, the HttpClientHandler is stored in a local variable named `client`. That reads as if it were the HTTP client itself and is easy to mix up with `api`, the real HttpClient built from it. The variable should get a name that says what it holds, with no change in behaviour.

Right now Core starts the child process and attaches output observers. It then creates an HttpClientHandler with UseProxy off and passes it into a new HttpClient. That client is `api`, which gets a loopback base address, a 12-second timeout and a bearer token from controlSecret. The trouble is only the name: the handler is called `client`, so a reader following the /version polling that comes next could think it is the object that sends requests.

I'll rename the local to `handler`, which matches its type and how the framework names it, and update the one place it is used, the HttpClient constructor. I don't need to touch any other file for this, because the name is local to the method. The settings stay the same: proxy off, same base address, same timeout, same auth header. There is nothing new to test. The existing startup and polling behaviour should pass unchanged, and a compile check is enough.